When a compress run meets a damaged image, such as a PNG with corrupt pixel data or a JPEG cut short, it does not reliably become a failed entry in the results. Each broken file should be reported as Failed, the good files should still be saved, and the batch should finish without counting as cancelled.

In WicImageDecoder, the decode path wraps BitmapDecoder.CreateAsync and turns any non-cancellation error into UnsupportedImageFormatException. The probe path calls CreateAsync directly, with no such handling. Pixel retrieval only has a catch for the case where the layout is not Bgra8, and that catch retries as Bgra8. So if the layout is already Bgra8, or the retry also fails, the raw Windows exception escapes. A PNG whose header parses but whose IDAT is garbage probably gets through opening and then fails at GetPixelDataAsync. A JPEG cut to 20 bytes probably fails at open during the probe. Neither failure is in a form the engine is likely to expect.

I'll move opening into one OpenAsync helper so probe and decode fail the same way. I'll also wrap the whole pixel step, including the Bgra8 fallback, in an outer catch for anything that is not OperationCanceledException, so cancellation still passes through. The test should build both kinds of damage next to a good file. It should assert that the run is not cancelled and that the sorted (name, status) pairs are Failed, Saved, Failed.